The MMHead business layer, which the developer API posts into, refers to framework enumerations under Evrenia.FrameworkDAL.DTO.Enum that do not exist yet. These cover login validation, form source type, the WMS posting transaction class, entity status, database type and entry source type. The wanted outcome is that these names exist with fixed numeric values, so the posting code compiles and stores consistent codes.

Today the Enum namespace file holds only the existing declaration near its top. The MMHead code now imports Evrenia.FrameworkDAL.DTO.Enum and is set to use names such as Login.IsValidation, FormTypeMetaData.FormType.None, DevObjectEvents.STFormTypeEvents.ST_WMS_Posting, EntityStatus.Active, FrameworkEnums.DBTypes and EntrySourceType.CreatedbyMovementsScreen. None of these resolve yet. I add a second namespace block in the same file instead of starting a new file, so that all the enum shapes stay together. I nest the enums inside static classes such as Login and FrameworkEnums so that the dotted names the callers expect work exactly as written.

The numeric values are what matter most, because they are probably persisted or compared against stored data. Several of them are chosen rather than taken from an existing source: ST_WMS_Posting = -1799990003, Active = 1 and CreatedbyMovementsScreen = 1. I record that in the summaries, and someone should confirm them against the database before relying on them. The static class named Login may collide with the Evrenia.FrameworkDAL.DTO.Login namespace in files that import both, so I still need to check name resolution there. A test should pin each member's integer value.